Compiling this file produces warnings about things that are declared but never used: a private colour that duplicates an existing one, and a local flag in the slot-refresh path that is assigned and never read. The warnings hide real ones. The code should compile cleanly with no change in behaviour.

The class declares a private static `Teal` colour with exactly the same components as the internal `TealFill` (0.078, 0.275, 0.247). It is probably unreferenced, because callers appear to use `TealFill` for that shade. Before I remove it I still need to search the class for any remaining use of `Teal`. If one exists, I point it at `TealFill` and leave both names in place. In the `GridSlotVisual` branch, `enabled` takes `v.isActiveAndEnabled` but nothing after it reads the value. The branch calls `SafeUpdate(v.UpdateColor)` whatever the state is.

Deleting both declarations is the right fix. Suppressing the warnings would hide the problem, and starting to use `enabled` as a guard would change behaviour: disabled slots would stop being repainted. Because `isActiveAndEnabled` is a plain read, dropping it has no side effect. For a test, the build should produce no unused-member or unused-variable warnings, and the slot colours, the `TealFill` fill in particular, should render the same as before.